When the ACP device view generates channels, read tags without a code get tag numbers 1, 3, 5 instead of running consecutively 1, 2, 3. The skipped numbers leave gaps and collide with the expected numbering. Read tags should be numbered in order with no gaps, and write channels should still take their number from CmdNum.

In DevAcpView, each read item builds readPrototype, sets its DataTypeID to Double and adds it to cnlPrototypes. startNum is incremented twice per item: once before the data type is set, under a comment saying numbers run 1, 3, 5, and once after the prototype is added. That extra increment is the cause. I will drop the early increment and its comment and keep the one after the add, so each read advances the counter by one. Whether anything else depends on the old odd stepping still needs a look.

The test pins the exact sequence. A read that has a TagCode still gets a null TagNum, because the code wins over a number. The two uncoded reads now get 2 and 3, not 3 and 5. The coded write keeps null and the uncoded write keeps 7 from CmdNum. I will update the test's expected array and its comment to match.